Saving a brand-new portal row (one whose primary key is still 0) for an AE contact, a beneficiary or a pension fund has no test showing that the submitted field values are what actually get stored. The existing tests around it only check that defaults are applied. We want coverage proving that a new row's submitted values survive the save and come back on reload.

The nearby tests in this class already reach the portal business classes by reflection. They build the typed DataTable for each entity from the DAL assembly (BELNETIX.dstxPortal…+vwPortal…DataTable), fill a row with the Fill helper and call methods through Call. The test just before this spot checks that a default value ends up in the saved row. Nothing covers the plainer promise: a new row with lngPK set to 0 is inserted with exactly the values the user submitted. That gap matters. An insert path that swaps in defaults or drops a column would pass today.

I'm adding a Theory over AEContact, Beneficiary and PensionFund, each paired with a representative text column (strSurname, strBeneficiary, strPensionFundName). This follows the reflection pattern already in use, so one method covers all three entities without new typed code. The test sets lngPK to 0 so the save takes the new-row path, and sets lngWPK to a recognisable value, 811, which I use to find the row again. It asserts that SavePortal… returns true. It then reloads through GetPortal…Rows and uses Assert.Single on a Select by lngWPK, which also catches a duplicate insert. Last, it asserts the column holds "Submitted". Whether 811 might clash with seeded data still needs a look.